Several controls on the player tab of the filter window do nothing when the search runs. The formation panel's counts, the team-status drop-down beside the division/team one, the Roster tab's clause boxes and their check boxes are all ignored. The morale spinners also always bound the player's own rating, even when a position is picked in RosterFilterSelect. Users set these and still get unfiltered results. Each control should narrow the list when it is set. It should leave the list alone when blank, zero, unticked or not a whole number, as the other controls already do.

CollectMatchingPlayers runs the player pass. It applies the attribute rules through their spinner pairs and then the tab's other checks. Each check is skipped when its control is at its neutral value. Today the morale pair always filters with IsMoraleInRange. The fitness pair already switches on FirstPositionBox, using a PositionFilter with a fresh BonusClauseFilter when a position is picked. After the division/team drop-down the method ends. So the formation counts, ClauseApplySelectTwo, the three pairs of clause count boxes and the six clause check boxes with their boxes are never read. That is the whole cause: the controls exist, but nothing consults them.

For morale I mirror the fitness branch. When RosterFilterSelect has a non-blank entry, a PositionRangeFilter built from that entry supplies MatchesScoutRangePosition. Otherwise IsMoraleInRange stays. ClauseApplySelectTwo gets the same treatment as ClauseApplySelectFour on the club side: a TeamStatusFilter built from the selected KeyValuePair, applied only when the index is above 0.

The clause rules all live on BonusClauseFilter and read its MinCount, MaxCount or Limit. So I create one filter near the top of the method and let the position, range and clause rules share it, instead of building a new one per use. Small helpers keep this readable. ApplyClauseRange parses both boxes and applies its rule only when both hold a whole number. ApplyClauseLimit does the same for a single box. ApplyRoleRule skips a count of 0 and otherwise picks the exact rule when RoleCheck.IsChecked == true, else the Below rule. A null check state therefore counts as unticked. I could inline the TryParse calls fifteen times, but the helpers make the "blank means no bound" rule hard to get wrong.

Sharing one filter is only sound if ListFilter.Apply evaluates the predicate at once and returns a finished list. Each clause call overwrites MinCount, MaxCount or Limit before the next one runs. I still need to confirm that Apply is eager and that PositionFilter and PositionRangeFilter don't read those bounds later. The fitness and morale filters run before any clause bounds are set, so they see whatever defaults the filter starts with. That matches today's fresh-instance behaviour only if they don't depend on the bounds at all, which is probably the case but worth checking. The pairing of each Role count with its rules follows the panel order given to me, but names like FcCount with IsGoalkeeper look mismatched. That pairing needs a check against the Role panel before I trust it. The summary comment should also gain the two new neutral values: a formation count of 0 and a clause box without a whole number.

On the contract side, the clause rules are expected to reject a player with no contract rather than throw. The HasClause helper on BonusClauseFilter checks HasPlayersChecker first, so that is covered. The first three ticked checks use the pair of boxes beside them, the last three use a single Limit box. A ticked check with a blank box applies nothing.

Tests should pin down these cases:
- Every new control at its neutral value (count 0, index 0, unticked, blank or non-numeric text, one box of a pair blank) leaves the list unchanged.
- RoleCheck ticked versus unticked chooses the exact versus the Below rule for a non-zero count.
- The morale pair falls back to IsMoraleInRange at index 0 and uses the range position otherwise.
- Two consecutive clause ranges with different bounds each filter by their own bounds, which catches any lazy evaluation of the shared filter.
- A player without a contract is dropped by a ticked clause check, not faulted.